The runner character code has several readability problems that make it easy to misread. Some names mislead. A local that holds a layer index is called a "mask" and hides a field of the same name. A delayed skin-equip helper has a meaningless numbered name. A public game-manager counter called RunsCount actually returns the restart count. There is also redundant casting noise around layer masks and float divisions. Clean these up so the names say what the values are, without changing gameplay, physics queries or the analytics event payloads.

The character passes its LayerMask fields (groundLayerMask, enviormentLayerMask, obstacleLayerMask) to Physics.Raycast with an explicit (int) cast each time. This happens in IsGrounded, the lane-change check and UpdateCurrentChunk. LayerMask converts to int implicitly, so the casts add nothing. Removing them leaves the bitmask passed to the raycast the same, and the queries behave the same. I should still make sure each of those fields really is a LayerMask, because only then does the implicit conversion apply.

The more confusing part is the invincibility method. It declares locals named enviormentLayerMask and enviormentTriggerLayerMask and sets them with Mathf.RoundToInt(Mathf.Log(layer.value, 2)). That makes them layer indices, not masks, and they are what Physics.IgnoreLayerCollision expects. The first local also has the same name as the enviormentLayerMask field used in the raycast code, so inside that method the field is shadowed. A reader could easily assume a bitmask was passed where an index belongs, or the reverse. I'll rename the locals to enviormentLayerIndex and enviormentTriggerLayerIndex and leave the computation and the true/false pairing for each branch exactly as they are. The Log2 conversion still assumes each of those LayerMasks has a single bit set. That is existing behaviour and not something this cleanup should change.

EquipSkinWithDelay calls Invoke on EquipSkin2 with a 0.1f delay, and EquipSkin2 just calls EquipSkin(false). I'll rename it EquipSkinDelayed. Because Invoke uses nameof, the string follows the rename automatically. The method is private, but Unity can also reach methods by string through SendMessage or animation events, so I still need to search the project and scene or animation assets for "EquipSkin2" before assuming nothing else refers to it.

In the game manager, the public static RunsCount returns currentRestartCount, so the name is wrong. I'll rename it RestartCount and update every caller, including the two analytics methods for games finished by choice and by app exit. The event key stays "RestartsNumber" so dashboards keep working. Those same methods cast GameManager.RestartCost to float when the Diamonds value is already cast to float. Dividing a float by an int promotes the int, so the second cast can go and the result is unchanged. The guards around those divisions (RestartCost > 0 in one, RestartCost > 1 in the other) stay as they are. RunsCount is public, so anything else referencing it will fail to compile until it is updated, and the compiler will find those places for me.

All of this should be behaviour-neutral, so tests should check that nothing moved. IsGrounded and chunk detection should still hit the same layers. The lane-change blocker checks should still report the same environment and obstacle results. Turning invincibility on should still disable environment collisions and enable the trigger layer, and turning it off should reverse both. EquipSkinWithDelay should still equip the skin with false after the delay. The analytics payloads should still carry the same RestartsNumber and DiamondsCoef values.